The reporting object creators no longer build against the load enums, which now sit in the product common namespace under new member names. The advanced settings table should still show the motor operating mode row for user-defined motor loads, and for no other loads.

The operating mode row in the advanced settings table appears only when `load.UserDefinedLoad?.KindOfLoad` equals `KindOfLoad.IEC_Motor`. When there is no user-defined load, the null-conditional yields null and the row is skipped. The load enums have probably moved into `Siemens.Dalrilin.CPD.Product.Common`, and their members have been renamed. Related files now use `CpdElectricalLoadType.MotorDirectlySwitched` and `MotorOperatingMode.Periodic`. So this file needs that namespace imported, and the comparison has to use the renamed motor member, `AC3_Motors`. I keep the null-conditional comparison as it is, so a missing user-defined load still drops the row.

The same import is needed in the sibling creators; the view model instead needs the localization resources namespace. I still need to check that every renamed member maps one-to-one and that no file keeps an old name. A test should pin down three cases: an `AC3_Motors` load gets the operating mode row, a different `KindOfLoad` does not, and a load with no `UserDefinedLoad` does not.